Asking for premium numbers for a country with none on record, such as US, fails instead of returning an empty answer when the site runs on Mono. Callers expect an empty response for "no rows." The same empty-result case should work everywhere the site lists database rows.

The query handler runs `db.Query` and loops over the rows it returns for PremiumNumbers, AreaCodes, CountryList and ExtensionList. The same pattern appears in the ruleset history page and the top-countries chart. Under Mono's WebMatrix.Data, `Query` returns null rather than an empty list when nothing matches. The foreach then throws, and a request like PremiumNumbers for US breaks where it should return an empty body. I could add a null check before each loop. It is tidier to coalesce the result to an empty array (`?? new object[0]`) right where `rows` is assigned. The loops stay as they are, and the chart's DataBindTable gets an empty source instead of null.

Every `db.Query` call site needs this, not only the one I can reproduce. Single-row lookups are a different case because they already deal with null. I will add a test row to SiteTests asserting that PremiumNumbers with ID=US returns an empty string, which pins the empty-result path.